The lambda handlers that capture sc.exe output and error streams use the cryptic parameter names `i` and `erre`. A region label is also misspelled as "Old Fuctions". Both make the file harder to read and search. Clean up the names and the spelling without changing any behaviour.

The service registration code subscribes to proc.OutputDataReceived and proc.ErrorDataReceived with lambdas whose event-args parameters are named `i` and `erre`. `i` reads like a loop index, not a DataReceivedEventArgs, and `erre` is just unclear. I'm renaming them to outputArgs and errorArgs so each handler says which stream it handles. It's a pure rename: every use of `.Data` in the null/whitespace check, the concatenation into `output`, and the "[ERROR] " message switches to the new name, and the logic stays the same. The sender parameter `s` stays as it is, since it's unused. I also have to make sure the new names don't clash with any local in the enclosing method, which would be a compile error in C#.

Separately, the region directive "Old Fuctions" gets corrected to "Old Functions". Region names have no runtime effect, and #endregion does not have to repeat the name, so nothing else changes. There is no behaviour to test here. The check is that the file still builds and service registration still captures output and reports errors the same way.